The graduation-comment feature for students does not work today. Checking whether a student already has a graduation comment, adding one, or editing one all fail with a "not implemented" error. The student list for a class also gives no way to see each student's graduation comment or to sort by given name before family name. Staff need to record an end-of-course comment per student, update it later, and see it next to the student in the class list, sorted the Vietnamese way by given name. Nothing else about the list should change.

The three graduation-comment methods, CheckExits_NhanXetTotNghiep, Insert_NhanXetTotNghiep and Update_NhanXetTotNghiep, each just throw NotImplementedException, so any screen that saves a comment breaks. Load_DanhSachSinhVien_List builds its query from SELECT_SV plus DieuKienLop and an optional Dang_hoc filter, appends ORDER_SV and passes the result through ThemCotChon. Nothing in it carries the comment. The comments probably live in a table svNhanXetTotNghiep keyed by ID_sv, one row per student. I still need to confirm that table and its columns exist in the schema.

The methods themselves are simple. The check is a COUNT(*) over ID_sv, and insert and update are single parameterized statements through UDB.ExecuteScalar and UDB.ExecuteSQL, using the name/value argument pairs the other BLL classes already use. For the list, I could change SELECT_SV, but other methods probably share it, and widening it would push an extra join into every caller. Instead I rewrite only this method's SQL, replacing the leading "SELECT V.* FROM v_svHoSoSinhVien V" fragment. I add Hoten_order (Ten then Ho) and LEFT JOIN the comment table so students without a comment still appear with a null comment. The catch is that the replace only takes effect if SELECT_SV contains exactly that text. If it differs, the query goes through unchanged and the new columns silently never appear, so I need to check that constant. ORDER_SV stays as it is. Hoten_order is there for callers or grids to sort on.

Callers should check first and then insert or update. Nothing stops two rows being inserted for the same ID_sv, and a duplicate would also double that student in the joined list, so a unique key on ID_sv is worth a look.

Tests should cover these cases:
- a student with no comment reports false and gets inserted
- a second save goes through the update path
- the class list returns every student, with Nhan_xet_tot_nghiep null for those without a comment and Hoten_order formatted "Ten Ho"